When I run a bulk join across several extensions at once, for example mpg and avi, each joined output file should carry the extension of the files it was built from. It does not reliably do so. Within a folder, the parts are sometimes joined in whatever order the file system lists them, not in name order, which can give a scrambled video. The same applies to the order in which subfolders are visited. Each folder's parts should be joined in file name order, and each output should be named after its folder with that folder's own extension.

When a group of rows is flushed into lstJoinCommands, the destination name is built from the folder name, an underscore, a Stopwatch timestamp, and then "." plus ExtensionString. This happens in both branches, the single-file "copy /b " case and the multi-file case. ExtensionString is a single value shared across the whole run. Probably it holds whatever extension was selected or processed last, so when ProcessDir is called once for "mpg" and once for "avi", the mpg groups can end up named .avi, or the reverse. Ordering is a separate problem. ProcessDir takes Directory.GetFiles and Directory.GetDirectories as returned, and neither promises any order. The rows are then grouped and concatenated in table order, so parts 01 through 05 can be glued together as 03, 05, 01 and so on.

For the name, I'll derive the extension from the last row of the group, dtInputFileInfo.Rows[i - 1]["Filename"], using Path.GetExtension. That row is already used for the folder name in the same expression. Path.GetExtension returns the leading dot, so I drop the literal "." concatenation. I prefer this to tracking the current extension in some extra state. The rows already know what they are, and a group never mixes folders. Keeping the original case of the extension is acceptable; a folder of ".MPG" files will produce an ".MPG" output. For ordering, I sort both arrays with StringComparer.OrdinalIgnoreCase before iterating. That gives a stable, case-insensitive name order. It is not a natural numeric sort, though: "10.mpg" sorts before "9.mpg", so zero-padded names are assumed. I'll keep that in mind and not claim more. I'll also split the directory path on Path.DirectorySeparatorChar rather than a hard-coded backslash. On Windows this behaves the same, but it reads more honestly.

Edge cases: a folder with a single file must still go through the "copy /b " branch and get its own extension. Files of other types, such as a notes.txt sitting beside the mpgs, must stay out, and the "*." + strExtension filter already handles that. Nested folders such as partB\inner must form their own group named after "inner". Sorting subdirectories makes the order of the output commands deterministic too, which is what lets a test compare whole lists.

Tests should drive FormatDataTable, ProcessDir for each extension, and CompileCommands against a temp tree. They should normalise the timestamp out of each command and assert the exact command list. That means files listed in name order, each output named folder_T with the folder's own extension (.mpg or .avi), nested folders handled separately, and single-file folders included. The timestamp regex relies on a dot following the digits, and the extension from Path.GetExtension still supplies that dot.